The Market Announcements panel on the main form does not work. Filling the grid fails or leaves it empty, and double-clicking a row never opens the announcement. The code that fills the grid still expects data fields and grid column keys that the announcements data and the grid no longer use. The panel should list the market's announcements, newest first, with their date, market and one-line headline, and show restored announcements in bold. Double-clicking a row should open that announcement in the viewer and clear its bold styling. Blank placeholder rows should still open nothing.

When it fills IGridAnnouncements, the loop reads fields named st_dtmPublishedDate_RE, MarketName_EN, st_strShortHeadlines_RE, st_strActualDocHeadlines_RE, st_intActualAnnID_PK, col_bitIsDisclosed and st_bitRestoredAnnouncement. It writes them into cells keyed colAnncDate, colMarket, colAnncHeader, colAnncBody and col_bitIsDisclosed. The table the announcements query returns now carries annID, annURL, annSource, annTitle and annHasSupplement. The grid's columns are keyed col_date, col_prices, col_wave, col_time and col_message. Every lookup on either side misses, so the panel cannot fill. The double-click handler also reads colAnncBody, so it can never hand an id to the viewer.

The cause is a pure naming mismatch, so I mean to keep the loop's structure exactly as it is. Each field still gets its IsDBNull guard, which leaves the cell empty. The date is still read as an OLE Automation date and formatted "dd MMM yyyy". Line breaks in the headline still become spaces. Bold still depends on a flag field. Only the field and cell names change. The field names don't describe their contents well, and what each one holds is unclear from the names. I'll map them by what the data layer actually puts in them. annID goes to col_date. annURL goes to col_prices, where the market shows. annSource goes to col_wave, the one-line headline. annTitle, which holds the announcement's id, goes to col_time and also becomes the row key. annHasSupplement drives both col_message and the bold font. I'll fix the comments so they say that the key is set only when the id is present. The old code put the short headline into the body cell, which looks like a mistake, and that goes away too.

I could alias the fields in the query back to the old names, or rename the grid columns back to their old keys. I don't want either. The viewer form reads the same table by the new names. The grid's keys probably belong to its designer setup, and other code may refer to them. Bringing the old names back in one place would leave two naming schemes side by side.

The double-click path has to match the cell that now holds the id. The blank-check and the RegistryManger.Ann_AnnID assignment both move to col_time. Rows with no id, including the 40 placeholder rows, still exit early. The bold check compares annHasSupplement to True. I should check that the field really is boolean, because a text flag would behave differently there.

Nearby code needs to agree with this. The announcements query has to accept the view options that the radio buttons send, "Selected" and "Last". It also has to filter by the company's ticker, since the caller passes a company id. InsertMarketAnn needs to capture the announcement text inside each row element. Its group indices should line up with Market_ABBR, Source, Symbol and Src_CN. frm_ShowMarketAnn must read the same new names. I still need to confirm that the source of the market id, company name and attachment fields in the viewer matches what the insert writes.

A test should insert a few rows for two markets on different days, select a company, and choose the "selected company" and "last days" options. It should then assert that col_wave lists that market's headlines newest first and that col_prices shows the market abbreviation. Next it should double-click the second row and confirm that frm_ShowMarketAnn opens with the older announcement's id. It should also confirm that the error log has no LoadAnnouncement entry, which shows the page was built without errors.